Players who bought the experience points doubler get no extra experience from gauntlet fights. The XP from a won fight counts the same as for everyone else, so a purchase they paid for does nothing. With the doubler, fight experience should be increased both for the player and in the gauntlet's tally.

At present GiveXP adds the amount it receives to the gathered XP and passes the same amount to PlayerStats.AddXP. It never checks StoreData.Instance.m_DidPurchaseExperiencePointsDoubler. The victory menu is about to start calling GiveXP with the enemy's experience. That makes GiveXP the single point where fight XP enters the game, so I scale it there and not at each caller. The multiplier comes from CombatNumbersTable under ECombatNumber.Doubler_ExperiencePoints, not a literal 2, so the tuning stays in data. I scale once and use the result for both XP and AddXP, which keeps the tally shown later equal to what the player really gained.

The table value is probably a float, so I round with Mathf.RoundToInt and cast back to uint. That needs UnityEngine imported. One point to keep in mind: a test that gives XP directly to cross a level goes through the same scaling when the doubler is bought. A test should set the doubler flag, win a fight, and check that gathered XP equals twice XpForEnemy of the enemy's level. This assumes the table holds 2.